Several checklist dialogs in the 5.x area (Kontrollrisiken, Fehlerrisiko, Einzelfallprüfung) have behaviours that no test guards. "Weiter" has to save first and then show the right error risk and heading. It must find an error-risk window that is already open. Einzelfallprüfung 5.1 has to open correctly next to 5.3.3. Checkboxes have to sit beside their labels and clear the rest of their row. "fertig bearbeitet" must survive reopening. "Druck anpassen" should open the designer once, and a double-click in an annotation field should open the text editor. I want UI tests that pin all of this down so regressions show up.

The existing UI tests drive the MDI window, open dialogs by table name, and use a timer-based helper, Bediener, that answers every visible MessageBoxForm by clicking Yes or the first button. That covers save prompts, but nothing else. Some of the behaviours I want to cover open other modal windows: the report designer behind "Druck anpassen" and DlgTexteditor behind a double-click in an annotation field. The current helper ignores those, so a test would hang in their modal loop. So I extend Bediener with an optional window type name and an action. When a form of that type appears, the action runs once and the helper counts it in Gezeigt. Message boxes still get the old treatment. When no name is given, the name check never matches, because a type name is never null, so existing uses keep their behaviour.

Counting matters. The designer case is about "exactly once". If a click handler were wired twice, the designer would open twice. Asserting Gezeigt equals 1 catches that, and an exists check would not.

Triggering these paths honestly is the next problem. LinkClicked and DoubleClick come from mouse messages. PerformClick does not exist on a TextBox, and for a LinkLabel it would skip the real path. So I call Control.WndProc through reflection with WM_LBUTTONDOWN and WM_LBUTTONUP, 0x201 and 0x202. For a double-click I follow those with WM_LBUTTONDBLCLK, 0x203, and a second up, which is the sequence Windows delivers. I pass a small point inside the control and then pump events. This is crude, but it exercises the same handlers a user hits.

For "fertig bearbeitet" the risk depends on the order of rows. As far as I can tell, the checklist query has no ORDER BY, so SQL Server returns rows in ControlsId order. If the finished-flag row arrives before the answers, evaluating it too early could clear it. To force that case I read the table, delete it, and reinsert the rows with the chkInputFertigBearbeitet row first, using parameterised inserts over all columns. This assumes re-inserting lets the order follow the new rows. It probably does if ControlsId is an identity column, but I still need to check that against the schema.

The remaining tests are direct. The Kontrollrisiken 5.1 family is a theory over three dialogs. It answers everything "gering", reads the displayed result, presses Weiter with prompts accepted, and checks the Fehlerrisiko child's label5 and heading. For 5.2.2, an already open error-risk dialog must be reused, so I assert a single DlgFehlerrisiko. For Einzelfallprüfung 5.1 alongside 5.3.3, the class the tests address sits in the Konzessionen namespace under the name DlgEinzelfallpruefung5_3_3. Its name looks unclear, so I refer to it by full type. Weiter from Fehlerrisiko 5.1 and then the menu must each yield exactly one instance.

For the checkbox layout theory, each checkbox needs a label with the same Top and the expected text in its parent. Checking one box must uncheck the other in the row, covering 5.2.2, 5.5.4 and Einzelfallprüfung 5.5.2. The text editor test writes "Notiz" plus the field name, clicks the save tool button and asserts the field took the text, for both the Aufbauprüfung and Funktionstest fields. No production code changes here. These are tests only, plus the usings for SqlClient, Data and Reflection.